In `CaseFrontRef`, the local holding the boards that reach above the face is called `facility`. The name says nothing about what the list holds, and it makes the reference calculation harder to follow. The name should describe those boards, with no change in behaviour. This fits the wider tidy-up of misleading local names across the geometry code.

`CaseFrontRef` collects the structural boards that are neither end panels nor backs and whose `Max.Y` is above `face + Eps`. It then returns the larger of `face` and the smallest `Min.Y` among those boards, or just `face` when none qualify. The local holding them is named `facility`, which reads like a leftover or a mistranslation. It hides a property that defines the set: each board reaches past the face. The comment just above already talks about a "board reaching above the face", so renaming the local to `reaching` makes it match that wording.

This is a rename only. The filter, the `Eps` margin, the `Math.Max` clamp and the empty-list fallback all stay exactly as they are. Nothing outside the method can see the local, so no callers need touching. Existing tests that cover the front reference should pass without change. If a test is added, it should pin down that a board starting below the face cannot pull the result under `face`.